The form that prints the 911 report set for a resident no longer lines up with the rest of the application. It gates the resident list on a patient-info right rather than the right used to view residents. It logs its print run under a generic print screen and view action instead of the 911-reports entry. It looks up registered reports in the per-user scope, so facility-registered reports such as the MAR are probably reported as "isn't registered". The form should use the current right, the current logging entry and facility-scoped report lookups, and it should build cleanly.

Right now the form checks SecurityRight.ViewPatientInfo twice. The first check is user-level, into isViewPatientInfoAllowed, before cbResident is filled. The second is per resident, through info.IsAllowed, and residents who fail it are left out of the list. When a print run starts, it writes one View entry under ScreenNames.GalsaNexPrint with ActionCodes.View. It then resolves both the MAR and each other report through DataCache.GetReportByName with ReportList.ReportScope.User. If the lookup returns null, it shows the "isn't registered" message.

These names reflect an older vocabulary. Other forms are moving to the current names in the same pass. The export form logs under ADM_EXPORT_ORDERS and ADM_EXPORT_PATIENTS, and the upgrade and configuration forms check ManageProgramUpgrades and ViewSystemConfiguration. For this form, the resident right becomes ViewResidents. The audit entry becomes ScreenNames.REPORTS911 with ActionCodes.VIEWED, so 911 print runs can be told apart from other printing. Report lookups move to ReportScope.Facility, since 911 reports are probably registered for the facility rather than per user. The bare ReportInfo in the PrintReport overload is ambiguous, so I qualify it as Objects.ReadOnly.ReportInfo.

I keep the structure as it is and only swap names. The placeholder stays at index 0, and the OK button depends on that. Both security checks stay in place with the same right, so the user-level gate and the per-resident filter keep agreeing. The log call still runs once, before any report prints and whatever the outcome. I don't add a fallback to User scope when the Facility lookup misses. That would hide a report that really isn't registered, and the existing message already covers that case. One edge case still needs a look. If some installs registered the MAR per user, they will now see the "MAR report isn't registered" message. I need to confirm where the MAR is actually registered.

A test should pin down a few things. A user without ViewResidents sees only the placeholder. A resident whose own check fails is left out of the list. A print run writes exactly one REPORTS911/VIEWED entry carrying the selected patient's GUID and name. A report registered only at facility scope is found and printed, and a missing one produces the not-registered message with its title.